Populating objects from API data goes wrong when a class has two public fields whose names differ only in case, as uGuildbattleEntryInfo does with selectionBattleHistory and SelectionBattleHistory. The value should go into the field whose name exactly matches the key, the same way Unity's runtime resolves it.

Right now SetField finds the field with one GetField call that uses IgnoreCase, Instance and Public. If a type declares two fields that differ only in case, such as selectionBattleHistory and SelectionBattleHistory on uGuildbattleEntryInfo, that lookup has no single answer. Depending on the runtime it either throws an AmbiguousMatchException or picks whichever field happens to come first, so the value may land in the wrong field or SetField may fail. Unity's runtime takes the first declared match, which in practice means the exact-case field.

I keep the case-insensitive lookup, because keys in the data probably don't always match the field's case. It just becomes the fallback after a case-sensitive GetField with Instance and Public. I would rather do this than walk GetFields myself and pick by declaration order, since that order is not guaranteed across runtimes. When the key matches neither field exactly, the fallback can still be ambiguous. The false return for unknown keys stays as it is. A test should check that each of the two keys fills its own field on uGuildbattleEntryInfo, and that a key in a different case still fills a field with only one case variant.